The Column Care and Use page always loads a fixed web address from the column maker. It needs network access, so it is blank or broken on offline instruments, and sites can't point it at their own copy. I want the page to come from a setting that can give either a web address or a file path relative to the program's folder. The maker's web page stays the default when the setting is missing.

Right now the "Column Care and Use" case in ShowForm works like the other document cases for the header: it fills the document form from the top form, shows it and brings it to the front. Then it sets Document to a hard-coded vendor URL. There is no way to change that target, and it always needs the network. I want to read the target from the settings file, at a path like /Settings/ColumnCareAndUse, with the current URL as the fallback. I'll open it through XmlSettings on AcquitySettings.SettingsFilePath inside a using block so the file is released straight away. To accept both kinds of value, I'll resolve the value as a Uri against BinDirectory with a trailing slash. An absolute http address passes through unchanged, and a relative path becomes a file URI under the program folder. Without the trailing slash, the last folder name would be dropped during resolution. The header comment should say the page comes from a setting.

The tests need a matching adjustment. The chip reader test writes a minimal settings file, so it would lose the new setting. It should copy the shipped AcquitySettings.xml and insert its ECordChip entry. The shipped settings probably need to name a local page under the program folder. The test should then check for that local page's text instead of "columnvendor", which shows the setting is used and no network is touched.